Level generation misbehaves once the player explores widely or the layout gets dense. Generation zones only work while the count stays within the fixed table the designer sized in the Inspector. Going past it throws, and zones stored beyond the first hundred slots are never found again, so they get created twice. The temporary object spawned to measure tile size stays in the scene. A point lying on both a forced X line and a forced Z line gets two objects stacked on it. Generation should handle any number of zones, leave nothing behind and place one object per point.

The zone lookup starts its scan at a hard-coded index of 99 and walks down to 0, looking for an active zone (State 1) whose PositionX and PositionZ match the point's cell. This scan has two faults. If the designer gives GenZones fewer than 100 entries, the first access is out of range. If there are more, every slot above 99 is invisible to the lookup, so a zone already recorded there is never matched and gets registered again. When no match is found, ZonesUsing is incremented and that slot is written without any bounds check. The existing comment says the slot must already hold an instance, and nothing ensures that once the Inspector-filled entries run out. I'll start the scan at GenZones.Length - 1 so it covers exactly the table that exists.

For growth, the obvious choice is a larger fixed size. That only moves the limit. Instead, when ZonesUsing reaches the length, I'll double the array with Array.Resize. Resize leaves the new tail null, but the code writes straight into those elements, so each new GenerationZones must be created along with a fresh GeneratedObjecct in every GeneratedObjets slot, matching what the Inspector provides. This assumes GenerationZones allocates its GeneratedObjets array on construction. I still need to confirm that, because otherwise the inner loop dereferences null. Slot 0 stays reserved as before. A zero-length table would not grow by doubling, so GenZones should probably keep at least one entry.

TempObject is only used to read a renderer's bounds.size.x into ObjectSize, and after that it serves no purpose, so I'll Destroy it right after the measurement. Destroy is deferred to the end of the frame, which is harmless here because only the size is kept.

In the forced-line loop, a matching X line sets RelevancePoints to 4 and calls AddObject. A later match on a Z line, or on another entry, then calls AddObject again for the same point, doubling the object. I'll guard both branches with RelevancePoints < 4 so the first match wins. That relies on RelevancePoints being below 4 before this loop for each point, which is worth checking where it is reset. Tests should cover generating more zones than the initial length without an exception, and finding zones in grown slots again without duplicates. They should also check that no measurement instance remains in the scene, and that a point on crossing forced lines gets a single object.